Lazy singletons stop working for good once any instance of T is destroyed. That includes a scene unload or a duplicate removed in Awake, and from then on Instance returns null even in later scenes. Instance should refuse to create an object only while the application is quitting.

Right now SingletonLazyLoad<T> sets the static applicationIsQuitting flag in OnDestroy. Because the flag is static per T, destroying any one instance turns off lazy creation for T permanently. A normal scene unload does that, and so does removing a duplicate in Awake. After that the Instance getter logs the "already destroyed on application quit" warning and returns null, even though nothing is quitting. The flag's name already states the intent: it exists to stop stray objects from being created during shutdown, when other objects' OnDestroy may touch Instance. The fix is to set the flag in OnApplicationQuit instead of OnDestroy. I considered resetting the flag on scene load, but that keeps the wrong trigger and adds a second moving part.

SingletonLazyLoadDontDestroy<T> has the same bug, so it gets the same switch, and both classes' comments need rewriting. One thing still needs a look: other code that overrides or calls OnDestroy on these types probably no longer gets the flag from it. A test should pin three things. Instance must return a fresh object after a scene unload. It must also do so after a duplicate is destroyed in Awake. It must return null only after OnApplicationQuit.